The scripted assistant model, used to drive the assistant without a real language model, no longer works with the actual tools. It sends the wrong argument name when it prepares an expense. It also reads tool results under field names that the tools do not return, so confirmations, spending summaries and net worth replies come out wrong or fail. The scripted replies should work end to end against the real tool inputs and outputs, so that scripted conversations exercise the same contract the live assistant uses.

Today ScriptedAssistantModel builds the expense call with a `payee` field set to "Lunch" or "Expense". When it reads a tool result, it looks for `status == "prepared"` and reads the item's name from `task`. It tells a spending result apart from net worth by checking `group_by` first, because both carry `total_inr`. The tools' real shapes are different. The expense takes a `description`. A prepared result reports `result: "prepared"` and names the item under `title`. A spending result's total is `total_spent_inr`, and net worth's total is plain `total`. So the confirmation, spending and net worth paths are reading keys that do not exist.

I'll keep the model's structure and only align the names. The `group_by` check stays ahead of the net worth check, because it is the clearest sign of a spending result, even though the totals now have distinct names. The comment needs rewriting, since the old reason for the ordering no longer holds. A result with none of these keys still falls through to the `error` branch. The local called `status` now holds the `result` value, which is harmless but worth noting.

Alongside this, AssistantService builds the prompt context by passing `tools.GetContextAsync` into `tools.With` instead of going through a separate wrapper. That means both methods become internal. Other places that used the old wrapper still need a look. A test should run a scripted conversation through the real AssistantTools and check three replies: the lunch expense gives the "ready for you to confirm" reply with the title, a spending query gives the spent total and the top group, and a net worth query reads `total`.